Every UI test class in the suite carries its own copy of the same small helpers. Each has its own way to call a private method, read a private field, host a control in a shown form, press an ECS900Pulsante, click a double label, and point the settings file at a fresh temporary path. The copies have drifted apart. Some climb base classes and some do not. Some fail with a bare null reference when a name is misspelled. I want one shared set of helpers that every test class uses, with clear failures for wrong member names. The tool and origin tests should keep behaving exactly as they do now.

This test class defines its own Invoca, Campo, FormCon, Clic and Premi. Azzera builds a temporary winvis XML path from Path.GetTempPath and a GUID, assigns it to CWinvisConfigFile.ECS900PercorsoWinvisConfigFile and loads it. The local Invoca and Campo walk the base types with DeclaredOnly, but neither checks its result. A typo in a field or button name shows up as a NullReferenceException inside the helper, not as a message naming the missing member. The button presses are also verbose, always Premi(Campo<ECS900Pulsante>(barra, "...")).

The other test classes repeat the same code with small differences. The axes tests have a Campo with no base-type walk and a Premi(host, name) overload. The password and RTG tests have a Campo that throws MissingFieldException and a Premi that reaches the button through the "btnPulsante" field. I am putting one version of each in a shared static class, Prova. Every file then imports it with using static, so the call sites stay short and keep the same names: Campo, Invoca, Premi, Clic, Tocca, Testo, FormCon. I considered a common base class for the tests. The static import is lighter, though, because xUnit classes do not need shared state, and it leaves each class free to keep its own Azzera.

In Prova, Invoca walks the base chain and throws MissingMethodException when nothing matches. Campo walks the chain with the static flag added and throws MissingFieldException. That keeps the static lookup this file's version already had and the clear failure the password tests had. Premi gets an overload taking a host and a field name, so here the calls become Premi(barra, "btnModificaOffset") and the same for the origin buttons and dordaNor900Pulsante2. The settings file setup moves into a shared call named FileImpostazioni, and Azzera calls it in place of the two inline lines. That lets this file drop its System.IO import. System.Reflection stays imported here.

One edge case is the form size. This class hosts its controls in a 900 by 500 form, while the shared FormCon creates a default Form. The tool bars and data panels here probably rely on that larger area for their layout and Visible checks. So I keep a local FormCon(Control c) that builds the sized form and hands it to the shared Mostra, which adds the controls and shows the form. A member declared in the class takes precedence over one brought in by using static, so the local FormCon wins over Prova's params version without any ambiguity. Figlio stays local because only this class uses it.

The shared Premi presses through Controls[0] and no longer through the "btnPulsante" field that the password tests used. That is equivalent only if the face button is the first child of ECS900Pulsante, which is what this file and the axes tests already assume. I still need to check it against the control. The other test classes need the same treatment: drop their local copies, add the static import, and collapse their Premi(Campo<...>) calls. The RTG test can also use FormCon in place of its hand-built host.

This is a refactor, so no test should change what it asserts. The tool, origin and list tests should still see the same values in Module1.UltimoComandoRicevuto after each press. The bars should still open and close as before, and dordaNor900Pulsante2 should still hide the list and leave the command at -1. What should change is the failure mode. A misspelled button or field name should now fail with MissingFieldException naming it, not with a null reference.